NoteDrag, the MonoBehaviour that handles dragging notebook notes onto hotspots, has some needless clutter. It keeps single-use temporaries for the cursor-point RectTransform and for the converted UI position. It also casts Hotspot references to bool explicitly before testing them. This makes the code harder to read than it needs to be. Please tidy these spots into idiomatic Unity C# without changing behaviour: the drag offset, the note positioning and the hotspot checks must work exactly as before.

Right now the setup code in NoteDrag finds the "CursorPoint" child of DragNote and stores its RectTransform in a local named `component`. That local is read once to set `cursorOffset` from `anchoredPosition`. The per-frame drag code does the same kind of thing: it puts the result of `Menu.ConvertScreenPosToUIPos(KickStarter.playerInput.GetInvertedMouse(), true)` into `uIPos` and then only uses it to compute `uIPos - cursorOffset`. I can inline both expressions directly. Evaluation order and results stay the same, and nothing else reads those locals.

Both `GetActiveHotspot()` checks, the one at drag end and the one in the update path, are written as `(bool)activeHotspot`. Hotspot is a Unity object, so a plain `if (activeHotspot)` already goes through UnityEngine.Object's implicit bool conversion. That conversion also treats destroyed objects as false, so it behaves the same as the explicit cast. I'm keeping the implicit check rather than switching to `!= null`, because `!= null` is written differently. The cast adds nothing.

No other file needs to change. To verify, I'd check two things. A dragged note should still sit at the same offset from the mouse. Dropping it on a hotspot should still call `HandleHotspotInteraction` and set `waitingForCutsceneToFinish`, and hovering over a hotspot should still fill `HotspotText`.